In TelefonDialog, the private helper `Satz` trims a text and adds a full stop when it does not already end in '.', '!' or '?'. In this German-language code, "Satz" reads like a noun meaning a sentence or record, not like an operation. Someone reading a call such as `.Select(Satz)` or `hinweise.Add(Satz(...))` cannot tell that punctuation is being added. The helper should get a name that says what it does. Its behaviour must stay the same in both places that use it: the internal notes attached to a call, and the spoken summary read back to the caller.

The helper `Satz` trims its input and returns it unchanged if it already ends in '.', '!' or '?'. Otherwise it appends a '.'. It is used in two places. The first builds the `hinweise` list for a finished call: the forwarding reason, the Zusammenfassung of the Anliegen or else the Anliegen text. The second builds `saetze` for the spoken "Ich fasse kurz zusammen" readback, where it is passed as a method group to `Select` right after the filter that drops NichtErfasst. Nothing about how the helper works is wrong. The problem is the name. "Satz" is a noun, and next to `EndetMitFrage`, which describes a check, it does not say that it changes the string. That matters most in `.Select(Satz)`, which reads as if it builds sentence objects.

I am renaming it to `MitSatzzeichen`, because it describes the result: the text, guaranteed to end with punctuation. I considered adding a summary comment and keeping the name. A comment does not help at the call sites, and the method-group use is exactly where the meaning gets lost. The body, the `static` modifier and the private visibility stay the same. Only the declaration and the three call sites inside the `hinweise` block plus the one in the readback need updating. Since the method is private, nothing outside this class can depend on the name. Even so, I should still search the project for leftover references in case a partial class or a test reached it another way.

The tests should pin down the behaviour, not the name. Text without final punctuation gets a '.'. Text ending in '.', '!' or '?' comes back unchanged apart from trimming. Surrounding whitespace is trimmed before the check, so "Heizung defekt. " does not become "Heizung defekt. .". A readback test with two Anliegen should confirm the sentences are still joined with single spaces.